On Mono, where the web browser control has no real rendering engine, the app crashes once any browser control is closed. A browser created earlier but not yet used then throws on its next navigation or refresh. The app should keep running on Mono.

Mono's browser without an engine, Mono.NullBrowser.Base, keeps a static hashtable named boundControls. Nothing ever adds to it. When a browser is disposed, it checks whether the table is empty and shuts itself down. So after the first dispose, any browser made earlier and not yet navigated fails on its next Navigate or Refresh. The cleanest place to fix this is MainForm's constructor, before InitializeComponent creates any browsers. I look up the type by its full assembly-qualified name with Type.GetType. On other runtimes that returns Nothing, so nothing happens there. When the type exists, I reach the private static field by reflection and put in one entry, the type itself, so the table is never empty. Guarding every browser call site instead would not help, because the shutdown is global.

This is not the whole fix. Even with the engine kept alive, WebBrowser.Document can be Nothing on Mono. The ArticleDirectory InnerHtml writes need null checks. SpinDocumentTab should fall back to showing txtSpun when webSpun has no document. A test on Mono should close one browser-hosting form, then navigate a second browser made before it, and expect no exception.